The door-selection code in MazeRandomDoors stores fixed indices in throwaway locals named pick before indexing EnabledDoorsId. That reads as if the choice were random or variable when it is not. Make it plainly show that the second active door is always correct and the first always wrong.

Right now the correct-door branch sets a local pick to 1 and then reads Doors[EnabledDoorsId[pick]]. GetWrongExit does the same thing with pick set to 0. The locals never change, so they add nothing but noise, and a name like "pick" hints at a random choice that isn't happening. The comments already say the second active door is the correct exit and the first is the wrong one. Indexing with the literals 1 and 0 directly makes the code match those comments. I'd rather do this than add named constants, since the comments already carry the meaning and these two are the only uses.

Behaviour stays the same. The correct branch still needs at least two enabled doors, as its comment says, and GetWrongExit still needs at least one. Setting Correct on MazeDoor and setting correctDoorChosen are untouched. A test should pin down that, with several enabled doors, the correct door is EnabledDoorsId[1] and the wrong exit is EnabledDoorsId[0].